The JSON helper accepts more than the game uses. Array reads convert elements to double, long, bool and string as well as int, float and JSON. Bool parsing treats "yes" as true. The writer special-cases raw dictionaries and ints. The helper should narrow to what callers actually need, so its behaviour is small, predictable and easy to reason about. Only "true" should read as true, and element conversion should cover int, float, JSON and arrays of these.

Right now the element converter behind the array getter maps int, float, double, long, bool, string and JSON, and arrays of these. ValueToBool accepts both "true" and "yes". WriteValue wraps a bare Dictionary<string, object> in a JSON before writing it, and sends long or int through Convert.ToInt64. I want the converter to handle only int, float and JSON, plus arrays of them, and the doc comment should list exactly that. ValueToBool should accept only "true" among strings, and WriteValue should treat only long as an integer number, written directly with a cast. This fits the wider trimming in the request and timer code, where extra paths are also being dropped, and it keeps each branch backed by a real caller.

The risk is in the callers. Before I remove the double, long, bool and string element cases, I need to check whether anyone asks for arrays of those, and whether anything still sends "yes" as a boolean. For WriteValue, I still need to see how the final else branch handles an int or a raw dictionary, because both will now go there. Callers should probably pass long or JSON instead. A test should pin down that "yes" reads false, that an int[] "pos" still parses, and that a long writes as a number.